The frmBai7 and frmBai8 tests each pull the form's private errorProvider1 out with their own copy of the same reflection code, typed to the specific form class, before they read the validation error on txt_So. The shared helper that clicks a button and returns the single message box it raises also has a vague name. I want reading a control's validation error to be one shared call that works for any form, and I want the message helper's name to say what it returns. That way new form tests stay short and read clearly.

Right now a test that checks the "chỉ được nhập từ (0->9)!" error casts the result of typeof(frmBai8).GetField("errorProvider1", NonPublic | Instance).GetValue(form) to ErrorProvider and calls GetError on the textbox. The frmBai7 test does the same thing against typeof(frmBai7). It is the same line written twice, and each copy is tied to one class. The button helper is called Shown. It clicks the button, collects what Answer captures, and calls Single(), so it fails unless exactly one message box appears. The name Shown doesn't say that.

I'll move the reflection into the shared helper class as a method that takes the form and the control. It will use form.GetType() instead of a fixed typeof, so the one method serves every form that keeps a private field named errorProvider1. I could have written a generic method over the form type. Since the tests already pass a Form, reading the runtime type is simpler. I'll rename Shown to Message and give both methods short doc comments. Message keeps the same body and the same single-message rule.

Because Shown goes away, every caller has to move to Message in the same change. In this file that means the Tong, XoaDC, XoaIndex, Chan and Sole checks. In the frmBai7 tests it means Tong, SLSoChan and SLUSNT, plus the two error checks there. No test behaviour changes. The tests must still see the exact error text after invalid input and an empty string after "12" is entered. If a form has no errorProvider1 field, GetField returns null and the call throws. That is an acceptable failure in a test. The existing assertions are enough, so I'm not adding new cases.